Coins and gems that the player gets as an item, from a prize, a lottery spin or a random box, never reach the wallet: the coin or gem balance does not change. Separately, props bought in the store can be gone after the game is closed and started again, so the player loses what they paid for. Awarded coins and gems should be credited at once, like role cards, and bought stock should persist across a restart. Tests should cover both, and existing store tests must stop assuming that random prizes never contain coins or gems.

Today PropManager.OnBuyProp looks up the prop's info, returns false for an unknown prop, and otherwise hands the count to container.OnBuyProp under the prop's use type. Nothing looks at whether the use type is PromptlyUse. So coins (prop 400), gems (prop 402) and role cards go through the same path as magnets. Their effect is never applied, and an award of 400 coins through CommonFunctions.DispatchAward leaves GoldMgr.Instance.coin where it was. The fix belongs in OnBuyProp. When the info says PromptlyUse, it should call IgniteProp with the index and count before the container call. Every award path funnels through OnBuyProp, so one check covers DispatchAward, the lottery and the box. I will update the summary comment to say these props take effect at once. Whether the container keeps any count for that use type still needs a look.

The restart loss looks like an ordering problem in Global. Sub-modules are registered into a fresh SubModuleMgr, and the stored tables, IntEncrptSystem and PersisitentAttribute, probably load after modules that already read or write counts through them. A module that writes before the table loads gets overwritten by the stale saved table, or the other way round. I will register IntEncrptSystem, PersisitentAttribute, CollectAndOpenTreasure, GlobalSchedule and UIChangeTransSystem first, ahead of SwitchRoleSystem and the rest, and note in a comment why that order matters. Loading lazily on first access would hide the order, but it would spread the fix across every reader, so fixing the registration order is simpler.

The new test should tie both fixes together. It sets coins to 0, dispatches a prop-400 award of 400 and expects the coin count to be 400. That alone proves the PromptlyUse path. It records the stock of prop 101, opens the store and clicks Buy twice, and expects coins back at 0. Then it calls PlayerData.CheckSave and purges IntEncrptSystem to imitate a new process with no table in memory. It reloads the "loading" level, runs until started, and expects the prop 101 count to be two higher. Purging is essential, otherwise the in-memory table would hide the bug.

Existing tests break once gems and coins land immediately. In BoughtBoxOpensInTheTipAndTenMoreAreBoughtWithGems the first box costs 3 gems from 100, but the box may itself contain gems. So I capture the awarded items through the BuyProp callback and expect 97 plus the gems among them. A small helper will sum the num of items whose id is 402. For the ten-box purchase I note the gem count first, then read the tip's UIBuyRandomItemSuccessTip.Param list from the NewUITip. I expect the count minus 90 plus any gems among those contents, not the fixed 7.

The lottery test has the same issue. After the spin, 1000 coins remain, but the prize may be coins. So I read the label of DinDin_AwardInfoListDlg/Items. If it starts with "Coins x", I parse the number after that prefix and add it to the expected balance. Before checking "Not enough to spin" I reset coins to 1000 and jewels to 0. A coin prize would otherwise leave enough for another spin, and jewels possibly matter for the spin cost too. That part still needs a look.

Edge cases: a prize that is neither coins nor gems adds nothing, so the expectations reduce to the old fixed numbers. A null item list would break the gem sum, so the BuyProp callback must actually fire before the assertion. That is probably synchronous, and the test will show it if not.